Swiping the jiujitsu challenge path depends on the frame rate. On a slow device a steady, honest swipe moves the finger further between frames than the allowed touch distance, so the challenge stops advancing and the player cannot complete it. A swipe should count the same at any frame rate: it must begin near the start of the path and stay close to it, and then any touch further along should move the progress forward. Swipes that begin in the middle of the path must still make no progress.

Today `Follow` projects the touch onto the path and only advances when `t > progress`, when the jump `(t - progress) * path.magnitude` is within `maxTouchDistance`, and when the touch is within that distance of the path. The jump limit does two jobs at once. It makes a swipe start near the start, because from zero progress the first accepted touch must lie within reach of it. It also caps how far one frame can move. At a low frame rate the second job breaks real swipes: each sample jumps past the reach, and progress freezes.

I will separate the two jobs. While `progress` is zero, the touch's distance along the path, `t * path.magnitude`, must be within reach. Once the swipe has begun, any `t > progress` counts, and the touch must still stay near the path. One edge case: a touch exactly on the start point gives `t` of zero, which would leave progress at zero, so the swipe would never register as begun. I store `Mathf.Max(t, Mathf.Epsilon)` instead so that the begun state holds. The end-of-path completion rule stays as it is. The trade-off is that after a valid start the finger may leap far along the path in one frame. I accept that, because it still has to stay near the path and lifting resets the progress.

The tests need a way to drag with fewer samples, so `Drag` gets a frame count and keeps ten as the default. The gating test should fix `maxTouchDistance` to a known value. It should check that a drag starting halfway along the path makes no progress. It should also check that a steady swipe sampled only six times, in five steps that each exceed the reach, still completes the challenge.